The battle tests check results through members with unreadable names, such as the battle state read from `BattleSceneManager` and the hero's name on `ActorData`. Across the codebase these members are being given readable names, and once that happens the tests stop compiling. The tests should keep checking the same things: the end state of the fight (Lose or WinnerShow) and that the head bar shows the hero's name. They should use the readable member names so they build again and a reader can tell what is being checked.

Right now the fight tests read the battle state from `BattleSceneManager.GetInstance()` through a member called `ࡈ`. They compare the hero's head-bar label against `hero.m_ActorData.mrz`. Neither name says what it holds. The code around them makes the meaning clear. The first is compared against `BattleState.Lose` and `BattleState.WinnerShow` after `IsBattleFinished()` returns true. The second is checked against `HeadInfo.nameLb.text`, so it is the actor's display name. Other files are switching to descriptive names in the same sweep. `BeheadTBlood` now sets `nameLb.text` from `mStrName`, and `ActorData` members such as `ࡠ`, `ࢳ` and `agp` become `EquipsInBody`, `GetSkillInfo` and `onDataChanged`. After that, these tests no longer reference members that exist.

The fix is to point the tests at the new names: `_battle_state_prop` for the battle state and `mStrName` for the name. I could add aliases on the managers and leave the tests as they are. That would keep two names for one value, and the rest of the sweep renames members outright rather than adding wrappers. The state name with its trailing `_prop` reads awkwardly. I still need to match whatever the property is actually called in `BattleSceneManager`, so I should check that it compiles under exactly that name.

Nothing about behaviour changes. The losing test still forces the hero's HP down to 1 and waits up to 600 frames. The winning test waits up to 900 frames. Both assert the same state values and win flags as before. The tests should keep pinning exactly that: the final `BattleState` after the fight, and that the visible head-bar name matches the actor's name field. I should also search the remaining tests for other uses of the old names.